The test fixture that stands up a temporary site runs every simulated request with a bare HttpContext and no session. Login state and anything else the backend keeps per user cannot carry from one call to the next, and direct calls to Manager made between requests, such as Logout at setup and teardown, run without any session at all. The tests need one browser-like session that lasts for the whole fixture and is visible both to simulated requests and to direct calls. The schema setup should also stop copying every stub schema file, so each part's own schema takes effect.

Right now the fixture builds the temp root, creates App_Data/schema, copies every *.sql file from the stubs' site schema folder, then copies each top-level "0*" part's schema.sql under the part's folder name. Send wraps each FakeRequest in a fresh HttpContext with nothing attached and swaps it into HttpContext.Current only for that one call. The constructor calls new Manager().Logout() and then, if signIn is set, logs in through Call, and Dispose calls Logout again. So Logout runs with whatever HttpContext.Current happens to be, probably null. The login request's context is thrown away afterwards, so any session state the login sets is gone before the next request.

To fix this I keep a single HttpSessionStateContainer on the fixture. It gets a random id, an empty SessionStateItemCollection, cookie mode and InProc mode. I expose it as Session so tests can inspect it. A small NewContext helper builds the HttpContext and attaches the container with SessionStateUtility.AddHttpSessionStateToContext, and Send uses it. I could hand-build a session per request, but that would still lose state between calls, and one shared container matches what a real browser does. I also set HttpContext.Current to a context built from an empty FakeRequest before the first Logout. Then direct Manager calls see the same session outside Send, and the previous-context restore in Send puts that base context back rather than null. Dispose clears HttpContext.Current after its Logout, so one test's context does not leak into the next on the same thread.

For the schema, I copy only 000_system.sql from the stubs. The part schemas are now the source of truth for everything else. I pass overwrite true when copying them, in case a part's folder name collides with a file already present, such as a part whose name matches the system file.

Tests should pin down that state written during login is still present on a later Call. They should check that Logout between requests actually clears it, and that a fresh fixture starts with an empty session. Other test files that relied on the old contextless behaviour probably need a look.